The plane-intersection code in PlateDraw_Pxml has some leftover clutter. A start-marker variable is set but never used for anything. The farthest-intersection search also works out the same distance twice on each pass. Tidy both so the code is easier to read and maintain, with no change in behaviour.

The routine that sorts points against the plane declares startAboveBeforeBelow with a value of -1. After the loop that looks for the first point off the plane, it copies opStart into that marker when it is still -1. Nothing else in this part of the code reads the marker, so it is probably a leftover from an earlier idea. I want to delete the declaration and the assignment. Before I do, I still need to search the rest of the method to make sure no later use exists. opStart itself stays, because later logic uses it.

In the loop that finds the intersection farthest from intersections[0], the same Math.Abs(DistanceTo) expression runs twice: once in the comparison and again in the assignment. I'll compute it once into a local and reuse it. The comparison stays a strict greater-than, so ties and the opIndex result stay the same. Tests should confirm that the chosen opIndex and the resulting points do not change for typical cases and for cases with equal distances.